When the left menu opens, the gc and lb objects trade base heights. Each one rises from the other's resting position instead of its own, so they land in the wrong place. Opening should raise each object from its own resting height, and closing should return each to exactly where it started.

At Start the code stores poy1 from lb.position.y and poy2 from gc.position.y. The open branch then tweens gc to poy1+100 and lb to poy2+200. So gc is positioned relative to lb's rest height and lb relative to gc's, which is the swap the existing comment describes. The close branch probably uses the same pairing. If it does, closing also moves each object to the other's original height, so neither ever returns to where it started. That still needs a look.

I could instead swap poy1 and poy2 in every tween. But then each open and close call would have to be changed and kept consistent. It is simpler to fix the capture at Start so that poy1 comes from gc and poy2 from lb. That matches how every tween already uses them, so both branches become correct at once. The summary comment has to be updated to say poy1 and poy2 are the rest heights of gc and lb, and the comment explaining the swap goes away. A test should open and close the menu and check that gc and lb each end at their own Start y. After opening, gc should sit 100 above its own rest height and lb 200 above its own.